LineSeries does not redraw when it should. If LineColor or LineThickness changes at runtime, for example through a binding or a style, the line keeps its old look until something else forces a repaint. Changing the data path properties rebuilds the data points, but the plot keeps showing stale values. Separately, series bound to data whose dependent values are not doubles, such as int or decimal, fail when the value range is computed. The chart should refresh right away on these changes and accept any numeric value type.

Right now LineColor and LineThickness are registered with plain UIPropertyMetadata. There is no callback and no render flag, so setting them only stores the value, and WPF never re-runs OnRender for the series. The two path-changed handlers clear `_typeMembersCache` and call `generateDataPoints()`. Nothing in them asks for a new render, so the freshly built points sit unused until some unrelated layout pass happens.

For the brush and thickness, I'll switch to FrameworkPropertyMetadata with AffectsRender rather than writing change callbacks. The flag does exactly what's needed and keeps the registrations declarative. The path handlers already have custom logic, so an explicit `InvalidateVisual()` after regenerating the points is the natural fix there. I'm keeping the existing defaults: null for the color and 1 for the thickness.

The range bug comes from `(double)minDependentValue`. That is an unbox from IComparable, and it throws InvalidCastException whenever the boxed value is an int, float, decimal and so on. `Convert.ToDouble` handles any IConvertible, which covers the numeric types. A string that doesn't parse would still throw, but that is a data error. ColumnSeries has the same cast and the same missing invalidation, so it gets matching treatment, and the Cross margin property also wants AffectsRender. Tests should check three things: changing LineThickness or LineColor invalidates the visual, changing either path triggers a redraw with the new points, and an ItemsSource of ints yields a dependent range whose min and max equal the data.